The code that builds the display name for a clearance (door, elevator, floor) and fills in its audit record still refers to the old `LanneDex.CrossFire.Common.Objects` types for Door, Floor, Elevator and Personnel. The rest of the security objects now live under `LanneDex.NextGen.Common.SecurityObjects`, and neighbouring code is moving to those types. This file should resolve the door, elevator and floor names against the current types, and should record the current Personnel type name in the audit. That keeps names and audit entries consistent with the rest of the system.

Today the clearance code builds a compound name from its IDs. If `DoorID` is greater than zero, it looks up a Door through `ClientServerConnection.Instance.FindObject`, using an `ObjectKey` built from `typeof(LanneDex.CrossFire.Common.Objects.Door)`. It does the same for Floor when `FloorID` is greater than zero. If instead `ElevatorID` is greater than zero, it looks up the Elevator and appends `" - "` followed by the floor name. Separately, when it assembles the audit for a custom clearance, it writes `typeof(LanneDex.CrossFire.Common.Objects.Personnel).FullName` into `audit[11]`. The next statement looks up personnel with the unqualified `Personnel` type, which probably already resolves to the SecurityObjects type.

The need comes from the move to `LanneDex.NextGen.Common.SecurityObjects`. The `ObjectKey` passed to `FindObject` carries the class type. If objects are keyed under the new types, a lookup built on the old type probably finds nothing. The code then falls through to its null branches, and the compound name ends up empty or partial. The audit side is fragile in a similar way. The existing comment says the audit won't construct correctly unless these fields are exactly right. A type name in `audit[11]` that differs from the type actually used for the personnel lookup is exactly the kind of mismatch that comment warns about.

I will switch each fully qualified reference for Door, Floor, Elevator and Personnel to its `LanneDex.NextGen.Common.SecurityObjects` counterpart, in both the `typeof` and the `as` cast. That keeps the key type and the cast type the same at every site. An alternative is to drop the qualification and rely on a `using`, as the personnel lookup already does. I prefer the explicit names here because both namespaces are still in play, and an unqualified name could quietly bind to the wrong one. `ObjectKey` and `ClientServerConnection` keep coming from the CrossFire namespaces. Other files still build `LanneDex.CrossFire.Common.Core.ObjectKey` explicitly, so only the object types change.

The edge cases stay as they are. The `DoorID > 0`, `ElevatorID > 0` and `FloorID > 0` guards are unchanged, and `FindObject` is still called with `false`. Every result is still checked for null before its `Name` is used, so a missing object still yields a shorter name rather than an exception. The door branch and the elevator branch each build their own floor lookup, so both need the same update or they would behave differently. Other parts of the project are being moved in step, such as licensing type checks, controller and cluster keys, and hidden-personnel ID comparisons. Any remaining `CrossFire.Common.Objects` references elsewhere still need a look.

A test should set a clearance with a door ID and a floor ID whose objects exist under the SecurityObjects types, and check that the compound name contains both names. A second test should do the same for an elevator with a floor and check the `" - "` separator. A third should check that an unknown ID leaves the name without that part. For the audit, a test should assert that `audit[11]` equals `typeof(LanneDex.NextGen.Common.SecurityObjects.Personnel).FullName`, and that the audit still constructs.